When a battle map has no texture assigned, building the map fails instead of giving a usable level. Interior cells should simply be empty and the border should stay impassable. Arrow line-of-fire height checks also use slightly wrong heights along the path.

When the map grid is filled, border cells are set to noMove and every other cell is read from `tex.GetPixel(x,y)`. If `tex` is null, that call throws, so a level built without a map texture breaks. I want a null texture to leave interior cells as `eMapObject.empty` while the border stays noMove. The simplest way is to check for the texture inside the per-cell branch, next to the existing border case. Related to this, `Lift.GetLift` iterates `Lift.lifts` without checking for null. A hex marked as a lift where no lift stands would then crash movement, so that needs a null guard too.

In the arrow path check, `Mathf.Lerp(aH, bH, i*step)` should interpolate from the start height at index 0 to the end height at index `Length-1`. With `step = 1/Length`, the fraction never reaches 1 and the expected height stays too close to the start height near the target. Using `1/(Length-1)` fixes the endpoints. That would divide by zero for a one-cell line. The early `return true` above probably handles short lines, but that still needs a look. Tests should cover a null texture, expecting an empty interior cell and a noMove border cell, and moving through a lift-marked hex with no lift present, with no errors logged.